The RPC client that talks to the CAD service decodes every response through a single shared deserialization path. That path does not handle null or missing values in replies well. A response element that is empty, or that carries the database-null marker, can fail to decode or come back wrong. That breaks calls like fetching project settings, listing files and folders, or validating a selection. Every method on this client should decode replies with the project's existing null-aware value reading, so absent values come through as nulls instead of errors. Well-formed replies must decode exactly as they do today.

Every public method on CadRpcClient follows the same shape. It builds a request with BuildRequest, adds its parameters through AddValue or AddAttribute, and runs it with ExecuteRequest to get an XElement. It then passes that element to the static ResponseConverter.DeserializeObject along with the target type, the string "Editor.Models.CL", XmlObjectMapper.DbNullValue() and the member name "nvarcharviewid", and casts the result to the method's return type. The methods differ only in the request name, the parameters and the target type. The return types range over Int32, Boolean, single model objects, and generic lists of models or strings.

The weak point is that one static decoding call. Since every method funnels through it, a reply that holds a null, an empty element or the DB-null marker reaches the same code whatever the method. The fix belongs at that single call site in each method, not in the request building. The project already has NullableValueConverter with a ReadMemberValue method that takes the same five arguments. I'll switch every method over to it and keep the argument list exactly as it is. I'm leaving "Editor.Models.CL", the DbNullValue() sentinel and "nvarcharviewid" alone even though the same member name is used for every call and its purpose is unclear. Changing those would be a separate question from how nulls are decoded.

I could hold one converter instance in a field on the client instead of creating one per call. A fresh instance per call keeps each method self-contained and matches how the other calls are written. It's only reasonable if the converter is cheap to build and keeps no state between reads, so I still need to check its constructor and fields. I could also change ResponseConverter itself to be null-aware. Its other callers probably rely on its current behaviour, though, and this client is the one that needs the change, so I'm leaving it alone.

The value-type methods need care. CreateViewComment and CreateFolder return Int32, and CheckAvailability returns Boolean, all through a direct unboxing cast. If the new converter returns null for a missing value, that cast will still throw. Better null handling in the converter won't help those three unless it also yields a default. I'm keeping the casts and return types as they are, because changing a signature would ripple into every caller. The list-returning methods, such as GetProjectSettings, SearchFiles, ListFiles, ListFolders and FilterFileNames, may now return null rather than throwing, so callers that iterate the result without a null check probably need a look.

Nothing else in the file has to change. The request building, the ApiClient base and the XmlObjectMapper.DbNullValue() call all stay the same. I'll confirm that NullableValueConverter is visible from this class's namespace and that ReadMemberValue's parameter order matches the old call: type, model namespace string, null sentinel, element, member name. If the order differs, the code could still compile and quietly misbehave.

Tests should cover several things. A normal reply for each return-type family should decode the same as before: a scalar Int32, a Boolean, a single model like PluginProjectSetting, and a list like List<PririLorFile>. A reply whose value is empty or carries the DB-null marker should give null for reference and list types instead of throwing. The Int32 and Boolean methods should be pinned to whatever behaviour the converter actually gives for a missing value, so any later change there is deliberate. One test should also check that the member name "nvarcharviewid" is still what gets read from the response element.